When the same thumbnail is requested again while an earlier request for it is still pending, the later caller's callback never runs. Only the first requester gets the image. Every caller asking for a pending thumbnail should receive it once the plugin replies. This covers both URL-based thumbnails and media item thumbnails.

Right now the thumbnail-from-URL path and the media item thumbnail path both check whether the map already holds an entry for the key. The URL path keys on the hash, and the media path keys on item.id. If no entry exists, the code adds the callback and fires the async native call. If an entry already exists, it does nothing, so a second caller's delegate is silently dropped. Because the entry is removed after its callback runs, each registered callback still fires at most once.

The fix is to combine the new delegate into the existing entry with +=. The map values are delegate types, so one reply then invokes every pending caller. I prefer this to issuing a second native request, which would duplicate work, and to replacing the entry, which would drop the first caller instead. The MobileVRPlugin comment should describe this behaviour. A test should request the same photo thumbnail several times before sending OnGetThumbnailAsync, then assert that every callback ran exactly once.